Both the history entry and the dice-result sound decode a three-digit dice result into its hundreds, tens and ones digits. Each does this through a redundant local copy of the parameter. That extra alias adds noise. The digit extraction should read directly off the incoming value, with identical output.

In Sicbo3D_HistoryInfo.ChangeInfo, the int parameter result is copied into diceNum. The hundreds digit is then diceNum / 100. The tens digit is the remainder after removing the hundreds, divided by 10, and the ones digit is that same remainder modulo 10. These digits feed m_HistoryNum1 and m_HistoryNum2, and probably a third text field. Sicbo3D_SoundMgr.PlayDiceResultSound has the same pattern: diceNum is copied into n before h, t and o are computed and sorted. Neither copy is ever reassigned, so the alias does nothing. I'll drop it and use the parameter itself in the arithmetic. I'm keeping the existing subtraction-then-divide form rather than rewriting it as a chain of modulos, so the change stays purely cosmetic.

Because ints are value types, the behaviour is identical for every input. That includes values outside 100–999 and negative numbers, whatever they currently produce. Nothing else needs to change. A test should feed a value such as 456. It should check that the history texts read 4 and 5, and that the sound manager builds its sorted list from 4, 5 and 6, exactly as before.